Upload endpoints accept a request that has no valid token when it names an account in tempAccountID. They then store the file under that account, and they skip the project ownership check whenever tempAccountID is present. Every upload should require a valid token, and project relations should always be checked against the caller. The client-supplied fileHash should also be honoured.

When Account.GetDecryptedToken returns null, this upload handler currently falls back to Request["tempAccountID"] and uses it as _ownerID, instead of failing with Error_AccessTokenInvalid. The user and project relation check runs only when _projectID > 0 and tempAccountID is empty, so any caller who supplies that field bypasses it. I want the null-token case to always return Error_AccessTokenInvalid, and the relation check to depend on _projectID > 0 alone. I could instead keep tempAccountID and validate it somehow, but it carries no proof of identity, so dropping it is simpler. The same pattern exists in the sibling upload page and in UserImageUpload, which also has an alt path keyed on projectID and portraitID. Those need the same treatment.

Separately, _fileHash is null-checked and upper-cased here, but nothing seems to assign it from the request first. I'll read it from Request.Params["fileHash"]. Tests should cover an anonymous caller and a different registered account, each posting with tempAccountID and projectID. Each should be refused, and the project's thumbnailURL should stay null.